The piggy bank misbehaves at its limits. A deposit that lands exactly on capacity never sends the full signal or logs a fill event. Moving to a tier that has no definition crashes. We want exactly one full signal when the bank fills, and balance kept on undefined tiers.

Right now the deposit path only treats an overshoot as filling: it checks `balance > Capacity`, so a deposit that reaches capacity exactly leaves `filled` false. No full signal goes out and no fill event is logged, even though the bank is full. If I just change that check to `>=`, every later deposit into a full bank would set `filled` again and repeat the signal. So I'll clamp on `>=` and set `filled` only when `oldBalance < Capacity`. That way the fill counts once, when the balance crosses from below. The tier setter has a separate problem. It reads `CurrentTierDefinition` and compares `Balance` against `def.Capacity` without a null check. A tier with no definition therefore probably throws there. Guarding on `def != null` leaves the balance untouched in that case.

The test should spend into the bank past capacity and assert that `SignalOnPiggyBankFull` fires exactly once. It should also add a tier ID that has no definition, switch to it, and check that the balance stays at 1000.